Singleton access across the gameplay scripts is verbose and inconsistent: every call goes through the generic base class instead of the concrete manager type. Callers should reach GameManager, AllMenus, SoundManager and AdsManager directly by their own type name. This makes the code shorter and easier to read, without changing behaviour.

In GameplayPlayer, reaching the parking trigger calls SingeltonBase<GameManager>.Instance.LevelComplete(1.5F). A hit calls SingeltonBase<AllMenus>.Instance.gameplayui's GameplayData.Hit(). GameManager derives from SingeltonBase<GameManager>, so Instance is a static member inherited through the generic base. Writing GameManager.Instance resolves to the same static member, and so does AllMenus.Instance if AllMenus derives from SingeltonBase<AllMenus> as well. The behaviour is identical; only the spelling changes. The isLevelFinish and canHit guards, the RemovePhysics call, the 1.5 delay and the Invoke("EnableHit", 2) all stay as they are.

I'm doing this everywhere at once, not just in this file, so the codebase uses one convention. That covers GameStartManager, the menu listeners, LevelButton, HurdlesCollision, RuningManController and GameManager itself. I still need to check that every manager actually inherits from SingeltonBase of itself, or the shorter form won't compile. A compile check plus a quick play-through of level complete and the hit counter should be enough verification.